The one-key "set custom items" action for the students matching the current query fails silently. If a rule contains an item with no name, or the database file is missing or locked by another program, the dialog just closes. Nothing is saved, and the list refreshes as if the action worked. The user should see a "设置定制项目失败！" alert, so they know the custom items were not applied and don't trust stale data.

The "设置定制项目" branch wraps the whole batch in a try with an empty catch(Exception), so any failure is swallowed. A bad rule, such as an item with no name, is one example. When getConnection returns null for the outer connection, the code simply skips the work with no error, and when the update connection is null it skips only the custom items query and carries on. The outer connection is closed only at the end of the normal path, so an exception part-way leaks it. The completion handler, which is probably a background worker's RunWorkerCompleted, already handles e.Error by disposing and closing the form. But the error never reaches it, and even when it does, oneKeySetItem in the main form can't tell that run apart from a success.

I'll rethrow from the catch and throw InvalidOperationException when either connection is null. I'll declare batchOleDbConnection outside the try so a finally can always close it. On the e.Error path I'll set DialogResult.Abort before closing, and the caller will show the alert when ShowDialog returns Abort. I'm reporting through the dialog result rather than alerting inside the dialog because the dialog is being disposed and the caller already owns the refresh. On success closeConnection now runs twice, so I still need to confirm it tolerates an already-closed or null connection. The test should add one student and a rule whose item has no name, then assert that exactly one alert, "设置定制项目失败！", is shown.